Arranging, renumbering and rebuilding blocks fails when the blocks, their attributes or the entities to be removed sit on a locked layer. AutoCAD refuses to open them for writing, so the operation aborts partway. Users often lock layers to protect the drawing. The tool should still move clones, update number attributes and erase the old entities in that case, and it should leave the layers locked as they were.

In the arrange path the original block reference is already opened with `forceOpenOnLockedLayer` set to true. The clone from `DeepCloneObjects` is opened with the plain `GetObject(newId, OpenMode.ForWrite)`. That clone probably inherits the original's layer, so when the layer is locked the write open throws and the displacement never happens. The rebuild path has the same issue with the `WblockCloneObjects` clone. In the renumber and cleanup loop, the code opens the attribute reference and the entity for read, then calls `UpgradeOpen`. That call has no way to override a locked layer, so it fails on exactly those objects.

I'll make every write open in these places go through `GetObject(id, OpenMode.ForWrite, false, true)`, matching how the original is already handled. For the attribute I reopen by `attributeId` and write `TextString` on the reopened object. For the erase I reassign `entity` by reopening through `id`, which is probably the loop's object id; I still need to check that. Reopening an object that is already open for read in the same transaction should just return it for write. Another option is to temporarily unlock the affected layers and relock them afterwards. That touches user state, needs careful restoration on exceptions, and does more than is needed, so I prefer the per-open override. Passing false for `openErased` keeps the current behaviour toward erased objects.

A test should put a numbered block on a locked layer and then run arrange, renumber and rebuild. It should assert that the clones land at the target X/Y with the original Z, that attributes matching `plan.OldNumber` get the new number, and that the old entities are erased. It should also check that the layer is still locked afterwards.